The DSRV transmission handler only accepts the ExtraRvBea transport and the meVA1S/meVARV/meVRVA procedures. Messages sent over the HTTP-based RV-BEA transport, and messages for DRV→KBS, DRV→DSRV and KSV/KV→KBS, are turned away. They need to go through the same DSRV path.

Right now `CanHandle(EveUebertragungsVerfahren)` returns true only when the method is `ExtraRvBea`. The procedure check is a switch that returns true for `meVA1S`, `meVARV` and `meVRVA` and falls through to false for everything else. So a message arriving on `HttpRvBea`, or tagged `DRvNachKbs`, `DRvNachDsrv` or `KsvKvNachKbs`, is rejected here even though it belongs to this DSRV route.

The fix is to widen both checks. `CanHandle` compares against `HttpRvBea` as well as `ExtraRvBea`, and the three new kürzel go into the existing true branch of the switch. I keep the explicit allow-list with a false default rather than accepting everything, so unrelated procedures stay excluded. Alongside this, the Extra14 processor map gets `DUA` mapped to `ProcessDefault`. Whether other handlers also accept `HttpRvBea` and would clash when a handler is picked still needs a look. Tests should cover both transport methods returning true, the three new kürzel plus the old ones returning true, and some unrelated kürzel still returning false.